The pressure cell D516 truncates D511 to a whole number before computing the exponent. As a result it drifts from the spreadsheet whenever D511 has a fractional part. D516 should follow 101325 · e^-(D511·D514·D508/D515/D510) using D511's full value, as the spreadsheet does.

Right now D516 is computed as 101325 * Exp(-(int)D511 * D514 * D508 / D515 / D510). The cast sits right next to D511 and is applied before the unary minus, so D511 goes through Variable's int conversion before anything else. Any fractional part is lost, and the exponent only moves in whole steps of D511. The comment describes this as "negates the converted D511", which hides the truncation. I'll change the cast to (double) so D511 keeps its fraction and the product and quotients stay floating-point. I'll also rewrite the comment to state the plain formula. The 101325 base, the D508 = 0 case and the 0.1 → about 91,683 example all still hold.

The same (int) pattern shows up elsewhere: in E714/F714 and across the AA16–AG16 row, with more cells probably beyond those. Those need the same fix and matching doc comments so the sheet stays consistent. A test should use a D511 with a fractional part and check D516 against 101325·e^-x computed in double. It should also confirm D508 = 0 still returns exactly 101325.